When the server is unreachable or answers with a failure code, the problem-category list, the user-centre info and the game-result review handlers still act as if the call succeeded. They reload data from an empty or bad reply, fire their follow-up events, and in the user-info case can throw before anything useful happens. On failure each of these should leave the current screen and data alone, show the server's failure message as a tip, and hide the loading indicator.

Right now OnProblemListResponse passes args straight to ParentHallData.initProblemList and sends event "1" whatever resultCode says. OnUserInfoGetResponse reads args["userId"] for a log line, which throws when the reply has no userId, so initData never runs and the flow breaks before the loading spinner is hidden. The game-result dispatcher sends event "100" with lastGameId even when the call failed. Listeners of that event probably switch to the result scene, so a failed review still navigates away.

I'll gate each handler on resultCode == "100000", the success code. On failure it logs a short message and calls UIParentComfirm.instance.ShowTips(resultMsg, null), so the user sees whatever the transport reported. For an unreachable host that is probably the "接口调用失败" text the tests look for. UIParentLoading.instance.hide() stays outside the branch in the first two handlers so the spinner always clears. In the dispatcher, event "100" is sent only on success, but it still fires when lastGameId matches none of "1" to "5", and I'll update the comment to say so. Checking resultCode is simpler and more general than guarding individual keys such as userId.

The tests should point ParentHttpTools.baseUrl at an unreachable address. Reopening the problem list should leave the previous 7 items and show the failure tip. Reviewing a game should stay on parentTrainingInfo with the tip showing, then work again once baseUrl is restored. Opening the user centre should stay on parentUserCenter with no loading indicator and the tip showing.